The team ability checkbox popup breaks when roster A and roster B together hold more abilities than there are ability labels. Filling the labels runs past the end of the label array and throws. Even with a normal count, the grid is laid out before the roster B entries are shown, so those rows can be placed wrongly. The two static open helpers also mishandle their fallback branch: they call close on the popup and then keep going to fill it. The popup should show as many entries as fit, lay out all of them, and stop cleanly when the fallback branch is hit.

The label fill writes roster A entries into `label_Ability` starting at slot 0. Roster B entries go into the slots that follow, and `nAbilityDataCount` is the shared cursor. Neither loop checks that cursor against `label_Ability.Length`, so a combined count larger than the array indexes out of range. I am adding the bound to both loop conditions rather than clamping once up front. That way roster A still takes priority, roster B fills only what is left, and once the labels run out any further entries are skipped quietly. `uiGrid.Reposition()` currently runs between the two loops, so the B labels are activated after the layout pass. I am moving it after both loops so that a single reposition covers every visible label.

In the two open helpers, the `else` branch calls `ui.OnClose()` and then falls through into the code that fills and maybe closes the popup. That branch is probably the path where there is no usable popup, so touching `ui` there is at best pointless and may fail. Returning right away is simpler and avoids running the rest. It leaves the empty-list handling after it as it is, and the comments there still describe that behaviour. I still need to confirm what the `if` above that `else` actually checks.

Tests should cover these cases. With counts that exactly fill the labels, every label is set. With counts that exceed them, there is no exception and only the first `label_Ability.Length` entries show, A before B. With only B entries, they start at slot 0. The layout should be correct when there are B entries. Taking the fallback branch in either helper should neither throw nor touch the popup.